The transfer list in ListTransferDomains scopes itself only for clients, who see just their own transfers. A reseller, though, should see their own transfers and also those ordered by users under them, and nothing from other owners. The list should follow the same owner rule that applies elsewhere, so resellers can follow the transfers their clients start.

Today ListTransferDomains keeps a transfer when the session is not a client, or when the transfer's OwnerId matches the logged-in user. So a non-client sees every transfer, whoever owns it. Nothing limits a reseller to its own users. I mean to switch the filter to OwnerScope.Within(t.OwnerId), which probably already encodes "owner or one of its users". That is better than adding a separate reseller branch here. While I'm in this controller, its answers go through DomainRegistrationController.Answer. I'll give it a private Answer that localizes under "domain-registration" and returns DatabaseController's script answer. The test checks for "TransferOrdered" in the response, so that key has to come through in the response text.

The test logs in as user 3, a client, and orders a transfer of client1-moving.com. It checks that the client sees it. Then it logs in as user 2, the reseller, and checks that the transfer shows up there too, while the seed's moving-seed.com does not. Logout runs in a finally block so a failed step doesn't leave the session logged in. After logout, the default session must still list the new transfer.